The child lookup methods on our business objects, such as GetFromCICESalaries and GetFromCICEEtablissements, reach the index through a verbose double cast of the World model property to its concrete model class. This is noise that hides the actual lookup and is repeated across many namespaces. The lookups should read as a direct index access, with the same behaviour.

Today each GetFromX method takes something like World.DeclarationCICEModel.CICESalarieModel, casts it explicitly to AlteTra.Model.DeclarationCICE.CICESalarieModel, then calls SecondaryKey (or a named index such as IdxCompteurPrincipalIndex or ByCompteurIndex) and GetFirstThat(MainManagerObject, InstanceId, id), and finally casts the result to the interface. The inner cast only makes sense if the World model properties are typed loosely. They probably now expose, or will expose, the concrete model types. In that case the cast is redundant and I can drop it, keeping only the outer cast to the interface, because GetFirstThat's return type is probably still general.

Removing the cast only compiles if each World model property really returns the concrete class that has that index member, so I need to check the property declarations across every affected namespace. If any property is still typed as a base, removing the cast would break the build there. Runtime behaviour should be identical, since the same index and the same arguments are used. A test can confirm this by looking up a known child by id and checking that the same instance comes back, and that an unknown id gives whatever GetFirstThat already returns.